The generated message classes pass class and field ids to the ProtoClass and ProtoMember attributes as named arguments, but the names vary from file to file: smid and tag, cdef and fdef, classNumber and fieldNumber. A C# named argument has to match a constructor parameter name, so these spellings probably cannot all bind to the same constructor. Each class should declare its ids in a single form that works in every file, keeping every id exactly as it is, so that serialization and the runtime attribute lookup keep agreeing.

In CloudEnvironmentInfo the class is marked with ProtoClass(smid: 517211788), and each member carries ProtoMember(tag: …), for example tag: 14758419 on environment and tag: 6856379 on awsPartitionInfo. Other message classes spell the same argument as cdef and fdef, or as classNumber and fieldNumber, and some of them also build these attributes in code inside getClassAttribute. Probably only one of those names matches the real constructor parameter. Whether the others rely on overloads that really exist still needs a look in the attribute definitions. Either way, the argument name is not the only part of these calls that differs between files: some also write the ids as long literals with an L suffix and qualify the attributes as global::XmlManagedMsg.

The fix I prefer is to pass the id as a positional argument everywhere: ProtoClass(517211788), ProtoMember(14758419), and so on. A positional argument does not depend on the parameter's name, so every file works against a single constructor signature. The other option is to rename the constructor parameters or add an overload for each spelling. That would keep the drift alive and make it harder to see which spelling is correct. The id values must stay the same. The doc comment on this class says 517211788 is repeated in getClassDef and getClassAttribute and that all three places must change together. The class id does not change, but I still need to check whether those methods here build ProtoClass or ProtoMember with a named argument, as the other classes do, and switch them to the same positional form.

Several other message classes need the same edit, both in their attribute declarations and in the attributes they construct at runtime. A good test would read the ProtoClass and ProtoMember values by reflection for these types and compare them with what getClassDef and getClassAttribute return. It should also check the known numbers, such as 517211788 and 2836225, so that no id shifts silently.